After saving or deleting a clock, the clock list shows a different set than the one the screen opened with. ZK-only reloads drop the user's other models, such as SBXPC, and can pull in clocks of other users or, after a delete, other stations. After a delete, and after Cancelar from the list's menu, the actions stay disabled. The list should always match what opening the screen shows, and the actions should stay usable.

Load builds its query with the full filter set: live clocks with id_reloj > 0 of this company and station, types 8, 7, 11, 12 or 13, linked to the logged user through rel_reloj_usuario, plus the es_lector conditions from oComunicacionCFG. The save path instead reloads with a hardcoded query limited to types 8 and 7 for the company and station, with no user link. The delete path uses another hardcoded query that drops the station filter as well. So an SBXPC (model 11) vanishes after any save, and another user's clock can appear. Rather than patch both strings to copy Load's conditions, I'll pull the Load query, without ORDER BY, into one private function. Load, the column sort and both reloads will append their own ORDER BY to it, so the lists cannot drift apart again.

The delete routine ends with only pInhabilitarControles. pHabilitarControles only turns controls on, so the pattern Load uses, disable then enable, is what I'll follow. The cmCancelar handler has the same gap: it disables the controls and sets Operacion without re-enabling. It should just call pCancelarRegistradores. A test should insert ZK clocks, a model 11 clock and one linked to user 2. It should check that the list after load, sort, save and delete holds exactly the user's clocks, and that cmEditar and cmBorrar are enabled after a delete and after Cancelar.